The mask drawing class has several related faults. When construction fails, the exception is swallowed and nothing records why, so callers are left with half-initialised objects and no clue. Polyline strokes are drawn from parallel tasks onto a single GDI+ Graphics, which is not meant for concurrent use and can corrupt output or throw. A zero-size rectangle stroke ignores erase mode and paints the normal colour. Reversed (inverted) polygon fills use winding fill, so overlapping regions are not inverted as they should be. Construction failures should leave a readable error, and drawing should be correct and reliable.

The constructor wraps everything in a try whose catch is empty. A null arrDraw, for example, throws at arrDraw.Length, and afterwards some fields are null and nothing explains why. The class already has ErrMsg and ErrTrace, probably used this way by other methods, so the catch should fill them from ex.Message and ex.StackTrace. I am keeping the catch-all behaviour rather than rethrowing, because callers probably rely on the constructor not throwing. The comments should say the error is recorded rather than hidden.

In the polyline branch, Parallel.For calls g.DrawLine on one shared Graphics from many threads. GDI+ Graphics is not thread-safe, so this can throw "object is currently in use elsewhere" or leave segments missing. A plain sequential for loop over 0 to posArr.Length - 2 fixes this. Drawing segments in parallel has no real benefit anyway. Giving each task its own Graphics would not help, because they would all target the same bitmap. Pen creation and disposal stay as they are.

In both rectangle routines, the one that draws on bmp and the one that returns bmpRet, the degenerate case calls SetPixel with clr while every other path uses clrDraw. In erase mode clrDraw is presumably COLOR_ERASE, and bmp.MakeTransparent(COLOR_ERASE) then clears it. Using clr means a single-point erase paints instead of erasing. Both call sites should use clrDraw. For the reversal fills in the two polygon routines, FillMode.Winding fills every enclosed area. Inversion needs Alternate so that overlapping shapes toggle. Normal fills keep Winding so their current behaviour stays the same.

Tests should check four things. Constructing with a null draw array must leave ErrMsg non-empty. A multi-point polyline must produce every segment, identically across repeated runs. A zero-size rectangle in erase mode must leave that pixel transparent in both rectangle variants. A reversed fill of two overlapping polygons must leave the overlap unfilled, while a non-reversed fill still fills it.